The SQL-building methods for the plan detail replacement (GetReplaceSub, UpdataTemp, AddSub, DeleteOrderSub) use local names that misdescribe what they hold. A variable called "style" may hold a colour or size condition, and "new_status" holds a list of column assignments, not a status. This makes the code hard to follow and easy to break when someone edits the modes or the SQL. I want these locals named for what they are, matching and deleting conditions and the assignment list, with the SQL sent to the database staying exactly the same.

Each of these methods reads the "rep_states" parameter and, through a chain of separate if blocks for the values "0" to "4", picks a SQL fragment. That fragment is then spliced into a statement with string.Format. In GetReplaceSub and AddSub two fragments are built, one against the old identifiers and one against the new, and both are WHERE conditions on the "b" alias. In UpdataTemp the single fragment is the body of an UPDATE ... SET. In DeleteOrderSub it is the WHERE of a DELETE that uses the @del_* parameters.

The trouble is the naming. The pairs are called "style" and "new_style", though only mode "0" filters on style alone. Mode "1" is colour, mode "2" is size, and modes "3" and "4" combine columns. "style" is also the old-side condition, yet nothing in the name says "old", so it does not sit well next to "new_style". In UpdataTemp, "new_status" suggests a status value, but it is a comma-separated assignment list. The existing comment about commas instead of AND exists partly because the name hides that. DeleteOrderSub reuses "style" for a condition built on the @del_* parameters. Anyone changing the fragments has to reread every branch to learn what each variable really holds.

I'll rename the locals to say what they hold. In GetReplaceSub and AddSub they become old_where and new_where. In UpdataTemp the variable becomes new_set, and in DeleteOrderSub del_where. Every assignment in each branch and every string.Format argument changes with its variable. The argument order must stay old then new, because the format strings refer to them by position. GetReplaceSub's visible tail uses {1}, and AddSub's string depends on the same order.

The code also suggests bigger cleanups. The same five-way chain is repeated in four methods and could move into one helper, or be written as a switch or else-if. I'm not doing that here. Those changes would alter structure across several methods, and this task is limited to clearer names with no change in behaviour. A rename only touches method-local variables, so no callers, parameters or SQL parameter names such as @old_style_id or @del_size_id change. The anonymous parameter objects passed to db.Execute stay as they are. No other file refers to these locals, so nothing else needs to change.

The point to watch is that the generated text stays identical for every rep_states value. That includes values outside "0" to "4", where the fragment stays empty, as it is today. A rename must not reorder, merge or drop any branch, and it must not swap the two Format arguments. Swapping them would compile without complaint and silently reverse which rows count as old and which as new. I'll also check that every reference inside each method is renamed, so that no leftover name breaks the build.

A test should capture the SQL string each method hands to db.Execute for every rep_states value "0" through "4", using a fake or recording DbBase if the project has one. It should compare that string with the output from before the rename. It should also check that the parameter object is the same. A test that runs GetReplaceSub, UpdataTemp, AddSub and DeleteOrderSub against a small fixture and compares the resulting rows in the temp tables and u_plansub would also do. Either way, the test shows the change is only a rename and does not alter what is written to the database.